The "set default report save location" command does nothing today. Choosing it should let the user pick a folder, starting from the current default. The chosen folder should be remembered for later sessions and used for new reports. Cancelling should change nothing.

SetDefaultReportSaveLocationAsync is a relay command whose body only returns Task.CompletedTask. The user gets no dialog and the DefaultReportSaveLocation setting never changes. What it needs is a folder picker whose result goes into the persisted setting and into the view model's DefaultReportSaveLocation property. That property is presumably what new reports use when they are saved. I'm using WPF's Microsoft.Win32.OpenFolderDialog rather than a WinForms browser, so the module stays WPF-only. I give it the shared FileDialogGuids.IntelliReports ClientGuid, which keeps its remembered state together with the module's other file dialogs.

Edge cases: the saved setting may be empty, or may point at a folder that no longer exists. In either case I skip InitialDirectory and let the dialog choose. Otherwise I pass the full path. ShowDialog returns a nullable bool, so only an explicit true writes anything. Cancel leaves the setting and the property untouched. The method stays synchronous under a Task signature. A test should check that cancel changes nothing and that a confirmed choice both saves the setting and updates the property.